Calling DeleteChild with null on these AUTOSAR element classes is meant to delete every child of the element, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations and, where present, ElementCreation, Max and Min are left in place. Deleting an element first calls DeleteChild(null) on it to cascade, so most of a deleted element's subtree is never torn down. A null argument should clear every child. Passing a specific child should still remove only that child. The same fault exists in several sibling classes and all of them need fixing.

The method tests each child in one else-if chain, and every condition starts with objectToBeDeleted == null. A null argument therefore always matches the first branch and runs ShortNameFragments.DeleteChild. The else-if then skips every later branch, so none of the other children are reached. The existing comment admits this, saying the later null tests are never reached. It matters here because the top of the method, when it is handed a real child, calls DeleteChild(null) on that child before marking it IsDeleted. That cascade relies on null meaning "delete everything".

I'm turning each else-if into an independent if, so that null falls through and every branch runs. Each branch except the last gets an early return when the argument is non-null. That keeps the current behaviour for a specific object: the first match handles it and nothing else is checked. I could instead add a separate block for null that clears everything, but that would duplicate the child list and could drift away from the branches. This edit keeps one list per class and is easy to repeat the same way in each sibling class. A non-null object that matches no child still goes through every test and changes nothing, as before. The last branch needs no return. I'll rewrite the comment to describe the new behaviour.

The same chain appears in several other classes, each ending at Annotations, and each needs the same edit. In one of them a comment still says null always lands in the first branch. That is still true, but it no longer tells the whole story, so it needs a look. Tests should check that DeleteChild(null) clears every child property and empties both collections. They should also check that passing one specific child, for example Desc, removes only that child and leaves the others alone.